In the list control, splits cannot be created or resized with the mouse. With AllowVerticalSplit (or horizontal splitting) turned on, dragging the split box into the data area should create a new split, sized by where the drop happens. Once there are several splits, dragging the bar between two of them should resize those two splits and leave the rest as they are. Hovering a bar should show the matching split cursor. Today only the code-level split API does any of this, so users cannot arrange their views the way the property suggests they can.

Right now, EVModeCheckFrozen and EHModeCheckFrozen each walk the split rows or columns. For each one, they build the bar rectangle that follows the split's ClientRect. For rows it sits under r.Bottom across DataBounds.Width; for columns it sits right of r.Right down DataBounds.Height. Either way it is SplitterWidth thick. Both return only a bool. The mouse handling needs more than that. To start a bar drag it has to know which bar was pressed, and it has to remember that index until the button comes up.

I'll merge the two loops into one helper, SplitBarAt(x, y, rows). It returns the index of the bar under the point, or -1. Both existing checks become thin wrappers over it, which keeps their behaviour identical. The press logic can then use the same hit test, so the frozen-area checks and the drag code can never disagree about where a bar is. A second helper, MoveSplitBar(rows, index, pos), performs the resize. It takes the two splits on either side of the bar and adds their heights (or widths). It gives the first split the distance from its own origin to pos, clamped between 0 and that total, and gives the second split what is left. Splits further away keep their sizes. After that it calls _splitter.LayoutSplits(DataBounds) and RefreshLayouts, then Invalidate. I prefer this to recomputing every split proportionally, because a bar drag should only affect its two neighbours.

The clamp covers drops past either neighbour; one of them may collapse to zero, and I accept that. On the mouse side, a press on a box or bar saves the drag kind and the bar index. Release then either moves that bar or, for a box dropped inside DataBounds, inserts a split at index 0 and moves bar 0 to the drop point. Releasing the box on the box itself is a click and must not create anything. Hover needs to show HSplit or VSplit over bars, and the box should only respond when canCreateSplits allows it.

A test should drag the vertical split box to a given y and check three things: a second split appears, its top sits a bar-width below the first one's bottom, and the last split still reaches the client bottom. Then it should hover the bar and check the cursor, drag the bar lower, and confirm the first split grows while the count stays the same. With splitting disabled, the same box drag must leave a single split.